Pressing F2 on a server account in the tree is supposed to open the edit dialog for that account. Instead it edits whichever account was last right-clicked, and that may be a different one. F2 should always edit the account that is currently selected.

Today ServerEdit takes no arguments and reads RightMouseClickedNode, casting it to NodeServer. That works for the context-menu handler, because the right-click sets that field. The F2 branch in the key-up handler also calls ServerEdit(), even though it already has a `node` in hand and passes it to CloseServerWithOrWithoutRemoving. So the keyboard path picks up a stale right-click target, or possibly null if nothing was ever right-clicked. The simplest fix is to have ServerEdit take the NodeServer as a parameter. contextMenuStrip1_ServerEdit passes the cast RightMouseClickedNode, and the F2 case passes its own node. I prefer this over setting RightMouseClickedNode from the key handler, because that would hide the dependency and leave shared state changed behind it.

A test should right-click one account (alice), select a different one (bob), and press F2. The dialog should then be filled with bob's user. The test answers the dialog with Cancel so that nothing gets saved.